The UI test helper can only answer a save dialog, so no test can open a file through the File menu. We need tests to answer the open dialog too, so that loading a real file with LF line breaks and running a text job on it can be checked end to end.

Right now WhenSaveDialogOpens hooks the next dialog and does two things. It puts the file name into the last plain ComboBox, and it clicks the button whose text is "Save". The open dialog probably uses the same file-name combo, and its confirm button reads "Open". So the only hard-coded part is the button caption. I'll take that caption as an optional parameter that defaults to "Save", and rename the helper to WhenFileDialogOpens, since it now covers both dialogs. Writing a separate open helper would just copy the same body with one string changed.

Because of the rename, the existing FileTests callers need updating. They pass only the file name, so they keep today's save behaviour. The new text test opens a temp file that has only Lf line breaks, through mnuFile_Open. It then sorts ascending and checks that each line comes back as its own line.